The protocol table in the study grids sometimes gets stuck after a fill operation. If the user closes the fill dialog without choosing a fill method, the grid stops redrawing properly and the wait cursor stays on. One other edit path has the same frozen-layout problem. After a multi-point fill, the row heights are also recalculated from the wrong row. Both should always return to a normal, responsive state, with the heights adjusted for the rows that were actually filled.

The fill routine suspends the grid's layout and shows a wait cursor before branching on the chosen method. In the branch where neither method is selected, it just returns. The comment there admits that layout stays suspended and the cursor stays busy. I'll make that branch resume the layout on dataGridView and set this.Cursor back to Cursors.Default before returning, so it mirrors the cleanup the normal path is supposed to do. A try/finally around the whole routine would be tidier, but the routine has other intermediate steps. Keeping the change local is less risky. Near line 549 there is a method that resumes layout only inside its if-branch, after SzukajKolejnejKomurkiDoEdycji. I'll add an else that resumes as well. That way every path balances the suspend, assuming the suspend happens before that if, which I should confirm. I'll skip the Refresh in the else, since nothing changed there.

The row-height bug comes from timing. RecalculateRowHeight reads dataGridView.CurrentCell.RowIndex after the table has been rebuilt and rows added, and the comment nearby notes that the rebuild resets the current cell. I'll capture the starting row right before the first UpdateDataRow call, before anything can move the current cell, and pass that value instead. Tests should cover three things: cancelling the dialog leaves the cursor at default and the layout live; a multi-point fill from a middle row resizes the rows starting at that row; and the other path no longer leaves layout suspended.